The catch summary report (Sumáře úlovků) fails when I filter by the permit holder's age group in the holder filter tab. The report window shows "Nemohu načíst data!…" and stays empty. This happens in both the regular summary and the total summary (celkový sumář). Filtering by age group should work like the other filters: only catches of members in the chosen age group should be summed. Reports broken down by adults and children are a normal need for the yearly catch statistics.

In FiltrTiskSumare, both summary queries are built from a FROM clause. The detailed summary uses Ulovky LEFT JOIN Povolenky on Kupon, then LEFT JOIN CiselnikReviru on Revir for the district name. The total summary joins only Ulovky to Povolenky. The holder filter adds a condition on the member's age group, such as a VekovaSkupina column on Cleni. Neither FROM clause includes Cleni, so Access rejects the query, and the report form shows its generic "cannot load data" message. The WHERE fragments are built elsewhere in the form and probably assume Cleni is present. That is likely why the other filters work and only this one breaks.

The smallest fix is to add a LEFT JOIN to Cleni on Ulovky.IDClena = Cleni.Legitimace in both FROM clauses. Another option is to rewrite the age condition as a subquery against Cleni, but that spreads the fix into the filter-building code. The join makes Cleni's columns available to any condition. I keep the join a LEFT JOIN so that adding the table does not drop catches when no filter is set. Access also requires the nested parentheses, so I wrap each existing join chain in another level before adding Cleni.

The join itself cannot duplicate rows as long as Legitimace is unique in Cleni, and it probably is. A catch whose IDClena has no matching member gets NULL for the age group. It simply fails an age-group condition and is excluded, which is the expected result. The test should set VekovaSkupina2019 to 'Dospělí' for member 101 and 'Děti' for member 102. It should then run the holder filter with RadioButtonDrzitelC4 once for the detailed summary and once for the total summary (RadioButton3), and check that KaprKS comes out as 2 in both. It should also check that no failed-query message joins the three existing validation messages.